The launch window is effectively dead today. It is never shown when the editor starts normally. Its view model still talks to the old service, action and UI-state providers, which the rest of the editor has moved away from. Its buttons use a test style, and the "recent" button only says "テスト" and does nothing.

When the editor starts without files to open, the launch window should appear over the main window. New, Open, New from clipboard and Open recent should work through the current command and canvas services. The buttons should follow the theme, and the recent button should show and open the most recent file.

Right now LaunchWindowViewModel is built from a ModelProvider and a ServiceProvider. It holds GeneralMethodProvider, EditorActionProvider and UiStateManager. New, NewFromClipboard and Open go through actions.Do with entries from the Actions table. OpenRecent calls methods.OpenCanvas(filePath). It detects an opened canvas by listening to uiStateManager.CurrentCanvas.Slot.EvChanged. The other view models are now built from ViewModelArgs by ViewModelFactory, so this one can't be created the same way, and the launch window is never wired into startup.

I'll switch the constructor to take ViewModelArgs. That gives me the BindManager and the app services: Command.Executor, Canvas.Open, Settings.SettingsProvider and Canvas.Registry.MainSlot. The three plain actions become cmd.Execute with CmdName.CanvasNew, CanvasNewFromClipboard and CanvasOpen, passing null since they take no argument. OpenRecent needs a path, so it calls canvasOpen.Open directly instead of forcing a command to carry one. I'm keeping the rule that any change to the main slot counts as "opened", whatever caused it. Subscribing to MainSlot.EvChanged and unsubscribing in Dispose keeps that behaviour without the view model caring which path opened the canvas.

RecentFiles comes from settings and can be empty, so the window reads the first entry with FirstOrDefault. That means OpenRecent can receive null, and it has to ignore null instead of building a FilePath from it. Exposing Bind lets the window apply theme styles through Bind.Theme.Common in place of CreateTestStyle. The window then has to call Bind.Release on dispose.

Elsewhere, the factory gets a LaunchWindow entry. The manager hooks New, Open and Clipboard to the buttons and treats EvCanvasOpened like a skip. Program shows the window only for EditorLaunchType.Normal, owned by the main form. It closes through BeginInvoke, because the canvas is opened from inside a dialog and a close issued then would be lost.

A test should check three things. A slot change raises EvCanvasOpened. OpenRecent(null) does nothing. Each button runs the matching command.